On this GL setup screen, the "NEW" action's call that clears the code, description, symbol, fraction-name and report-currency text boxes no longer matches the reworked UXUtilities.ClearFields helper. The page must build again and still reset those fields when a new record starts.

When the user starts a new record, the handler sets InsertOrUpdate to "NEW", empties AccountCode, drops Session["CurrentData"] and calls UXUtilities.ClearFields with null and an array of five RadTextBox controls. The shared utilities are being reshaped alongside: Masking is now called locally elsewhere, and new enums are added for ShowMenus and ShowGroups. ClearFields probably now takes more control groups as required parameters, so this two-argument call no longer fits. I will pass null for each extra group this screen does not use. That keeps the behaviour unchanged: only the listed text boxes are cleared.

I could give the helper optional parameters or an old-style overload instead. But other callers are probably being moved to the full form, and one explicit signature is easier to follow. I still need to check that ClearFields skips each null argument rather than iterating it. Num_REP_CURRNO is still cleared on its own, and pnlList and Txt_Code keep their enable toggles. A test should confirm that after "NEW" the five text boxes are empty, Num_REP_CURRNO has no text, Txt_Code is enabled and nothing throws on the nulls.